The Bezier flight helpers ApplyFlyingAnimation and CustomApply, in the controller under Assets.scripts.Controllers, are hard to read. Their locals are called vector, vector2 and vector3, so a reader has to trace the arithmetic to learn that one is the flattened destination, one the travel offset and one its negation. This makes the control-point maths easy to misread and risky to tune. The locals should have names that say what they hold. The tween paths, timings, callbacks and return values must stay exactly as they are, so that no animation in the game changes.

Both methods do the same setup. They copy the target position and use Set to force its z to the source's z. They subtract the source to get an offset. They build the first control point from the source plus that offset scaled by BezierCPK1, or by customBezierCPK1 in CustomApply. They negate the offset, and they build the second control point from the flattened target plus the negated offset scaled by the second constant. If the source is not ApproxEqual to the flattened target, they hand LeanTween.move the path source, cp2, cp, target. ApplyFlyingAnimation returns flyingTime when a tween runs and 0 otherwise. CustomApply chains setOnCompleteParam, and otherwise goes to its else branch. The whole problem is that the three intermediate locals have generic names. Nothing in the behaviour is wrong.

I will rename the locals in both methods the same way: vector becomes destination, vector2 becomes travel, and vector3 becomes reversedTravel. These names describe the role of each value, and using the same names in both methods makes their shared structure clear. I considered pulling the shared control-point setup into a helper, since the code clearly repeats itself. I will not do that here. The two methods read their constants from different places and their tail calls differ, and a refactor would be a larger change than a readability fix calls for. I am also leaving sourcePosition2 in ApplyFlyingAnimation and sourcePosition in CustomApply alone. They are only aliases of the parameter, and renaming them is not needed to make the maths clear.

Because only names change, every expression has to keep its exact operands. The ApproxEqual check must still compare against the flattened destination and not against the raw destinationPosition or to parameter. Otherwise a target that differs only in z would start to tween. The final path point must also be the flattened destination. The cp2/cp ordering in the path array looks odd, but it stays as it is, and so does the use of the source's z as the z term inside both control-point offsets. I will keep the existing comment about returning zero when no tween ran.

Nothing outside these two methods refers to these locals, so no other file needs an edit. The public signatures stay the same, and callers are unaffected.

If a test is added, it should pin down the observable outputs. For fixed source, destination and constant values, LeanTween.move should get the same four control points in the same order. ApplyFlyingAnimation should return GetFlyingTime(sourcePosition) when the points differ and 0 when the destination matches the source after flattening. One more case is a destination that differs from the source only in z. It should behave as equal and start no tween.